The fourth trophy count in a profile's stats does not survive a reload: after loading, it always shows the same value as the third trophy count. Players see wrong trophy statistics on their profile. The fourth count should load from its own saved value.

The load routine in Challenge reads each element of stats_Trophies from PlayerPrefs under Prefix plus a numbered key. Indices 0 to 2 use _stats_Trophies1 through _stats_Trophies3, but index 3 reads _stats_Trophies3 again. That looks like a copy-paste slip, so the fourth slot mirrors the third. The fix is to read index 3 from _stats_Trophies4. I still need to check that the save side writes _stats_Trophies4. If it does, existing saves already hold the right value and nothing needs migrating. A loop over the indices would also work, but a single key fix keeps this small and matches the surrounding explicit style.

A test should set four distinct trophy counts, save, reset, load, and assert that each index comes back with its own value. In particular, index 3 must differ from index 2 after the round trip.